The draw tool's colour row can't be created with a drawing item and its draw configuration, so the palette never appears. It should show the preset colour rings on the left and a custom-colour control on the right: a ring with the current colour inside and a small plus badge. Pressing the custom control should let the user choose any colour. The row must lay out correctly at whatever width it gets, keep a sensible default colour when no configuration is passed, and match the row height and margins of the other draw tools.

The colour row class already has the parts that run once it is on screen. `Slt_Loaded` calls `ReloadColorItems`, there is a size-changed handler, and there is a public `colorChangeAction` for reporting the chosen colour. What is missing is the construction step. Nothing takes the `uiitem_base` and the `DrawConfigInfo`, stores the group, sets `selectedColor`, and creates the elements that the rest of the class probably uses: `sp_colorlist`, `customColorRing`, `customColorInner`, `customColorPlusBadge` and `customColorHost`. Other controls in this area, such as the input colour row, the raster brush verifier and the pen-type picker, are getting code-built constructors too. So I will build this row in code the same way.

The layout is a two-column Grid. The first column is star-sized and holds a left-aligned horizontal StackPanel for the preset rings. The second is auto-sized and holds the custom host. Inside the host I stack three things: the outer ring with a transparent fill, an inner swatch ellipse, and a small corner plus badge from `ClothChoosePlusBadgeFactory`. Sizes, stroke widths, row height and margins all come from `ClothDrawToolsLayout`, so this row stays consistent with the other draw tools.

I will not create the preset rings in the constructor. How many fit depends on the real width, which is only known after layout. So the constructor subscribes `Slt_Loaded` and `Slt_SizeChanged`, and those rebuild the rings. I considered a fixed count here, but it would break on narrow or wide hosts.

A few edge cases matter. `drawCfgInfo` may be null, so I fall back to a fresh `DrawConfigInfo` and take `ColorDefault` from it. That way `selectedColor` is never left unset. The root and the host get the transparent brush so they receive pointer presses across their whole area. The inner ellipse is not hit-testable, so presses go to the host's `CustomColor_PointerPressed` and not to the swatch. I call `UpdateCustomColorVisual(active: false)` at the end so the custom control starts as not selected, because a preset default should be highlighted first. That method and `CustomColor_PointerPressed` still need a check that they cope with being called before the rings exist.

A test should check the following. Constructing with a null config gives the default colour. The custom host sits in column 1 and the preset panel in column 0. Pressing the custom host opens the chooser. When the width changes, the preset rings are rebuilt and not duplicated.